The generated Lua `Bindings` partial class does not build cleanly. Several of its files each declare the same private fields (`lua`, `api`, `gcFunc`, `closeFunc`). The calls to `api.AddGenType` also pass their last argument in different forms: a cast `LuaMetatables` value, a `MetaFlags` value, or a named `numMembers:` argument. The generated bindings should compile as one class, with every type registered under the same integer value it has today, so scripts see no change.

`Bindings` is a partial class split across many generated files, and each file opens with its own `private readonly` declarations of `lua`, `api`, `gcFunc` and `closeFunc`. C# does not allow a member to be declared twice across partial parts, so the class cannot compile. The last argument to `AddGenType` is also written three ways. In this file it is `(int)LuaMetatables.None` for `Tadpole` and `(int)LuaMetatables.Long` for `EcholocationResponse` and `SkillUpgradeType`. Other files use `LuaApi.MetaFlags.None`, the bare `MetaFlags.None`, or `numMembers: 4` and `numMembers: 0`. Each of these relies on a type, a `using`, or a parameter name that has to match what `AddGenType` really declares, and they probably do not all match.

I will drop the per-file field declarations so that each field exists only once. I still need to check that exactly one part of `Bindings` declares and initializes them, or add that part. For the fourth argument I will pass plain integers: 0 wherever the code says None or `numMembers: 0`, and 4 wherever it says Long or `numMembers: 4`. Literals type-check against an int parameter whatever it is named, and they need no enum to be in scope. I am choosing this over making every file agree on one enum spelling. The comment near `MonsterClass` already points out that the value is not simply a member count, so I keep the numbers exactly as they are rather than recompute them.

Some comments still mention `LuaMetatables.None` and `LuaMetatables.Long`, and I should reword them. The generator template also needs the same fix, or the next regeneration will bring the problem back. A test should check that the project compiles and that the values stay the same: 0 for `Tadpole`, `MonsterSkillState`, the array types and the scene and graphics types, and 4 for `EcholocationResponse`, `SkillUpgradeType`, `MonsterClass` and `MonsterSizeChangeMode`.